The health description helpers in this class all hold their result in a local called `statsString`, while `GetHealthStatus` holds the same kind of value in `stateOfHealth`. The old name says nothing about what the string means, and the mismatch makes the four helpers harder to read and compare side by side. I'd like the naming made consistent across `GetHealthDescriptionAlt`, `GetHealthDescriptionThird` and the first description helper. Every one of them must return exactly the same text for every input as it does now.

Each of the three description helpers in this file computes `percentage` as `(double)current / max`. It starts a local at "Uninjured", then runs a series of independent `if` blocks that overwrite it: "Uninjured" at exactly 1, "Healthy" at 0.75 or above (excluding exactly 1), "Injured" from 0.50 up to 0.75, "Bloodied" from 0.20 up to 0.50, "Critical" from 0.05 up to 0.20, and "Practically dead" below 0.05. The local it returns is named `statsString`. In `GetHealthStatus` the same role is played by `stateOfHealth`, which names the concept the string describes.

The problem is readability, not behaviour. `statsString` suggests a general stats summary, not one health label. Because the four helpers are nearly identical, having two names for the same idea makes it look as if they do different things. I am adopting `stateOfHealth` everywhere because `GetHealthStatus` already uses it and it describes the value. Choosing a third name would mean touching that file's variable as well, for no gain.

One alternative is to collapse the three copies into one shared implementation, or to rewrite the `if` chain as an `else if` ladder. I am not doing either here. Both would change the structure, and possibly the fall-through behaviour around the comments on ratios above 1 and NaN. This change is meant to be purely mechanical. Alongside it, `GetHealthStatus` in the other file gets matching tidy-ups: the unused `System.Security.Permissions` import goes away, and the redundant `(double)` cast on `max` is dropped, since casting `current` alone already forces floating-point division.

The rename has to cover every occurrence in each method. That includes the initial declaration, the redundant assignment in the `percentage == 1` block, each band's assignment, and the `return`. A missed occurrence would either fail to compile or, worse, return the wrong variable if the old name lingered somewhere in scope. The existing comments refer to the returned value only in prose, so they stay valid. Nothing outside these methods refers to the local, so callers are unaffected.

A test should fix the output of each helper at the band boundaries before and after the rename. Full health (current equal to max) should give "Uninjured". Exactly 75%, 50%, 20% and 5% should land in "Healthy", "Injured", "Bloodied" and "Critical" respectively. Values just below 5% and zero HP should give "Practically dead". The test should also record what `max` of zero currently returns for a zero and a nonzero `current`, so that the existing result is simply preserved. Running the same cases against all three helpers confirms they still agree with one another.